When checking whether an edited calibration point is still in X order, the variable named for the next neighbour holds the previous point's X and the reverse. The result is right, but the code reads as wrong and invites a bad "fix". The names should match the neighbours they hold.

Right now the code stores `m_data[index - 1].X` in `nextX` and `m_data[index + 1].X` in `prevX`. The comparisons were written to match that swap. For a middle point, it checks that `thisX` is below the lower neighbour's X or above the upper one's. For index 0, only the following point is compared. For the last index, only the preceding point is compared. So the reorder decision is correct. What is wrong is the naming. Anyone reading `thisX < nextX` would take it for a bug and probably "correct" it into a real one.

I will give each variable the neighbour its name describes. Then I will rewrite each condition against the renamed variable, so the logic stays exactly the same. Changing only the conditions would not work, because the names would still lie. The -1 sentinel for a missing neighbour stays as it is: apart from a list with a single point, it is only read in branches that exclude the missing side. A test should confirm the reorder result is unchanged for a first, middle and last point, each both in order and out of order.